The system tests carry more setup than they need and can only check one frame per world. Each movement test goes through a helper that builds its own world, flies the player once and returns the transform. So nothing checks that a zero-length frame leaves the player alone and that the same player then flies normally on the next frame. The connection test also builds its entities by hand. The tests should set world time the way the rest of the project now does. They should cover that two-frame sequence on one world, and the setup should read more briefly.

Today `WorldWith` sets the world's time with an object initializer on `TimeData.DeltaTime`. `Spawn` requires `T : struct` and always takes a position. `Fly` makes its own `PlayerMovementSystem` world, spawns a player at (1, 0, 1), adds the input, updates once and hands back only the `LocalTransform`. Because the world never leaves that helper, every movement test is a single frame on a fresh world. That is why the boost case and the zero-time case are two separate tests with no link between them. The connection test skips `Spawn` and loops over three hand-made entities to attach `NetworkId` values 1 to 3.

The new engine-role sample builds its server world with `new TimeData(0.5f)`. I want the tests to set time the same way, so `WorldWith` passes the delta to the constructor. Later I also replace `world.Time` with a fresh `TimeData(0.1f)` in the middle of a test. The real reason for the rework is that I want one test to run a zero-step frame and then a normal frame on the same player. So I turn `Fly` into `Flyer`: the caller passes in the world, it spawns and updates once, and it returns the entity. The caller can then read the transform, change time and update again. I could have given `Fly` a list of deltas, but that hides the world and piles on parameters. Handing the world back to the test is simpler, and the forward-flight test only gains one line.

The merged test starts at delta 0 with boost on and no move input, and it expects the position to stay at (1, 0, 1). That means even the flight height is not applied on a zero step. Then, at 0.1, it expects (1, 7, 2) with identity rotation: boost speed 10 times 0.1 moves z by one, the height snaps to 7 and the heading is unchanged. This is stricter than the old boost test, which only checked z and rotation. The old zero-step test used a steering input and checked rotation. The new one steers with nothing, so the zero-step part now checks position only. The forward-flight test still covers the steering path.

For the connection test I make `Spawn`'s position optional and drop the `struct` constraint. That lets me spawn a `NetworkId` component in one call. It probably still compiles against `AddComponentData`'s constraints, but I need to check that. The connections probably also get a transform at the origin now, which `GoInGameServerSystem` should not care about. The third connection now has `NetworkId` value 0 instead of 3. It is the one marked `NetworkStreamInGame`, and the test only asserts that it gets no `ServerMessageRpcCommand`, so the value should not matter. I still need to check that the system does not treat id 0 specially.

The baking and noise-texture tests get a similar tidy-up with tuple assignments and a shared `EntityManager`. Their assertions stay equivalent, so nothing else has to change. In the end the tests should pin down exact positions after each frame, identity rotation when there is no input, and untouched state when delta time is zero.